The XML doc comments on the trash item view model still carry a stray "(3.2.7)" section reference. To a reader of the code it means nothing, and it clutters the tooltips. These references should be dropped so the comments read as plain descriptions. Other files need the same cleanup.

In TrashItemViewModel, the summaries on SharedProjectName and SharedCaption both contain a parenthetical "(3.2.7)". The comments describe behavior correctly. SharedProjectName is set only for a deleted task that one of your own shared projects removed. SharedCaption is null unless SharedProjectName is set, and otherwise reads "Shared · " followed by the name. The numbering is the only problem: it points at some outside section scheme that the code itself doesn't explain, so it goes stale and puzzles readers. I'll delete the tag and keep the wording. With the shorter text, the SharedCaption summary now fits on one line.

I won't change any behavior, and IsShared and the caption format stay as they are. Because this touches only comments, no test needs to pin anything. The same kind of tag probably appears in other files, so I'll search for those section-number references and clear them in the same pass.